The web server test only proves that a hand-written placeholder file comes back from the data directory. It never checks that the real wallboard output is served. I want the test to build the board the way the application does, from a stats source, and confirm that the served page carries real group data. That way a break between generation and serving gets caught.

Today the test writes a fixed "<p>Customer Services</p>" string into wallboard.html under the data directory. That directory is built with a trailing backslash, the way frmMain builds it. The test then asserts exact equality on what the server returns. So it only covers static file serving. If the generator wrote to a different place, or its output differed in shape, this test would still pass. I'd rather produce the file with HTMLGeneratorGalnotecBasicQueue1, given a default WallboardHostSettings, fed by stats from RandomStatsSource, and written to the same dir. That is closer to how the page really gets onto disk. It also reuses the stats source the API tests already rely on.

Since the generated markup isn't something to pin byte for byte, the assertion becomes a Contains check on stats.Groups[0].Name. That assumes the random source always yields at least one group, and that the generator writes group names into the page. Both are probably true, but I should confirm. The other checks keep their meaning: the shell page's xhr.open line, the ?t=1 query being ignored, and the 404 for missing.html. The test name changes to match.